After logging in and entering the game, the login-flow test checks the tasks, the copies' runs and the siege holders. It never checks that the first map's NPCs are actually in the scene. The other entering-game checks, such as the map markers, the world map's NPC list and walking to an NPC, depend on those NPCs being there. The login test should confirm that every NPC the first map's NPC file lists is present once the role enters.

Right now the login flow clicks Btn_Enter and waits for the task list's target button, for a non-empty TaskManager list, and for CopyMapManager's m_infos. It then checks that the only task is 100001 and opens UICopy. Nothing looks at NpcManager, so if the NPCs of map 1001 failed to spawn, this test would still pass. Other tests would break later instead, such as the world map expecting nine NPC markers or the weapon merchant 10004 being found through NpcManager.Find.

I'd rather not hard-code the NPC ids or their count. I'll take the expected set straight from the scene config: CacheScene.Get(1001).Get<NpcXmlConfig>().Data.Keys. That way the test follows whatever the map's file places. NPCs probably arrive a little after entering, so I'll wait until NpcManager's dic holds exactly that many entries. Then I'll assert that Find returns non-null for each key.

Waiting on an exact count also catches extras or duplicates, not just missing NPCs. The comparison is only right if dic is keyed by the same ids the file uses, and the per-id Find loop checks exactly that. I'll reword the comment above the block so it says the NPCs in view are part of what the server tells the role on entering. The NPC check sits after the task assertion and before the copy window opens, so the rest of the flow is unchanged.